The SearchOption enum offers CLOSEST_RIGHT, but the search API only needs exact and closest-at-or-before lookups. Drop the right-side option so IndexOf supports only EXACT and CLOSEST_LEFT. This keeps the contract smaller and leaves one fewer branch to maintain and test.

Today IndexOf calls Bound(dateTime, false) to get the first position not before the time, then works out `found`. CLOSEST_LEFT returns first when found, else first - 1. CLOSEST_RIGHT returns first when it is below count, else -1. EXACT returns first when found, else -1. I am removing CLOSEST_RIGHT from the enum and its summary comment, which leaves two outcomes. The switch then becomes a single check on CLOSEST_LEFT with the EXACT result as the fallback. A switch with one case plus a default adds nothing.

The edge cases for CLOSEST_LEFT stay as they are. A time before every object gives -1, a time past the end gives the last index, and an exact hit gives the first object of that time. In the series test I am dropping the three CLOSEST_RIGHT assertions and keeping the EXACT and CLOSEST_LEFT ones, which already cover those bounds. Any other caller or IDataSeries implementation that uses CLOSEST_RIGHT will no longer compile, so I still need to search for and fix those.